The row-sweep collision helper used in the post-improver's placement scan has members called `A` and `a`, so the scan reads as gibberish. Name them for what they do: one decides whether a sweep pays off, one positions it on a row, one probes an x.

Right now this scan loop calls `CollisionRowSweep.A(placed.Count, probes)` to decide whether to build a sweep, `sweep.A(y)` to put it on the current row (both at creation and at each later row), and `sweep.a(x)` to get the first blocker at a position. Two members that differ only by case, on top of an overloaded `A`, make it easy to confuse positioning a row with probing it. Other callers already use readable names for the same three roles (`ShouldUseForScan`, `AdvanceTo`, `ProbeX`), so the API is inconsistent. I'm settling on `IsBeneficial`, `BeginRow` and `FirstBlocker`, the last matching `Collision.FirstBlocker` on the fallback branch.

This is a rename with no change in behaviour: the lazy creation, calling `BeginRow(y)` right after construction, and the `FitsBoundary` check all stay as they are. Every call site has to move together, including the other post-improver path and `PlacementSearch`. That code's comment still mentions `CollisionRowSweep.A` and probably needs updating. Existing placement tests should still pass unchanged.